When an association changes, the notification sent to the server identifies the object by its ServerObjectId instead of its own OID. The server therefore cannot tell which object's association changed. It should receive the object's own identity along with its parent, server object and association id.

In the branch that skips the alive check, the code calls GetChannel().AssociationChanged_Int and passes ServerObjectId twice: once as the first argument and again in the server object slot. ParentId and the association id, cast to int, go in between and at the end. The comment treats the duplicate as deliberate, but the first parameter should name the object whose association changed. That object is this one, so the argument should be OID. With the duplicate, every child of the same server object reports the same identity, and the receiver cannot tell them apart.

The fix is to pass OID as the first argument. ParentId, ServerObjectId and (int)_aid stay where they are, and the comment should describe the new arguments. The ForceCheckAlive path and the later IsServiceAlive = true are not affected. There are probably sibling AssociationChanged_* calls with other id types elsewhere in the file, and they still need a look for the same mix-up. A test should pin down that the channel receives OID first and ServerObjectId third, and that the two differ for an object that is not itself the server object.